Line sequential files whose records are national (UCS-2) have no test coverage for how short lines are padded on read. A national record must be filled out in national blanks (20 00) taken in pairs, and a leftover odd byte at the end must get an alphanumeric blank, all kept inside the record area. Today nothing pins this behaviour down, so a regression in national padding could go unnoticed.

The existing line sequential test writes ordinary alphanumeric records and expects short lines to come back padded with spaces. A file description can also carry an extension whose first byte is X'80', which marks the records as national. In that case padding should use the national blank, the byte pair 20 00, rather than single spaces. With a 10-byte record, "ABC" leaves seven bytes to fill, which is three national blanks and one odd byte; "ABCD" leaves six, which is exactly three pairs. The odd byte must get an alphanumeric blank, and the fill must stop at the record length. I still need to check that the runtime pads this way. If it does not, the fix belongs in the runtime, not in this file.

For the test I need a main program whose national items are UCS-2, so I describe a small ProgramUcs2 with its own LIA (code 1, level 3) rather than reusing the existing program. I assign RFLSQN, open for output, write "ABC" and "ABCD", close, then reopen for input and read both records. The expected strings pin the exact bytes: for "ABC" the bytes 20 00 repeated and ending in a space, and for "ABCD" exactly ten bytes ending in \0. This catches both overruns and the wrong blank.